While a dialog line is on screen, the character portrait gets a brand-new material every frame, even though the speaking NPC has not changed. The portrait should keep the same material for as long as the same NPC is speaking, so materials stop piling up.

Today SetCharacterPicture walks the dialog entries. On the first entry whose id matches, it builds a new Material with the "Unlit/Transparent" shader, sets characterID to that entry's NPC, and logs the name. Update calls it every frame while a line is showing, so a fresh material is made each frame for the same speaker. The simplest guard sits inside the loop: once the matching entry is found, if characterID already equals item.NPC, break out and leave the current material in place. This still keeps "first match wins", because breaking stops the search just as the normal path does. A speaker change still creates a new material.

One edge case is an unknown NPC. It gets a material with no texture, and the guard compares names only, so it behaves the same way. The test should hold the characterImg material across a second of dialog and check it is the same instance, with its texture named after the speaker.